The water-path test sometimes turns a pipe that does not reliably block the flow: it can pick the start tile, or a piece whose quarter turn may still leave water reaching the goal. The test should always turn an ordinary pipe that clearly blocks.

The test builds a path with CreateWaterPath, checks that it ends on a goal tile, and then takes the last tile on it that is neither a Cross nor a goal tile. It clicks that tile four times, expecting the first quarter turn to block the water and the next three to restore it. Excluding only crosses and goals is too loose. The start tile can be chosen, and turning it probably changes where the water enters rather than making a clean break. Any other non-cross type can also be chosen, and a quarter-turned Turn piece may still happen to join a neighbour in some layouts.

I will name the wanted type instead of excluding types. A Straight piece turned a quarter faces across its old direction, so it always blocks. I prefer the last Straight that is not game.grid.StartTile. Since a generated path may have no straights, I fall back to the last Turn that is not the start tile. The test should still assert that water is blocked after the first click and reaches the goal again after the fourth, whichever piece is chosen.